The last parameter of `SendOnce` in the upper messaging code is named `websocketsessionidg`, and the stray trailing "g" looks like a typo. It makes the signature confusing to read and search. The name should say plainly that it is the WebSocket session ID.

`SendOnce` takes a message type, a `JObject` and a session ID string. When the message is non-null, it builds an `UpperMessage`, encodes the body as UTF-8, copies the session ID into `WebSocketSessionID`, sets `UpperPK` from `HeartbeatService.pkupperentity`, and blocks on `UDPClient.SendOnce`. The only problem is the parameter name `websocketsessionidg`, whose meaning of the trailing "g" is unclear. It is probably a typo for `websocketsessionid`, which matches the property it feeds.

I am renaming the parameter and its single use inside the method, and nothing else. The behaviour is unchanged. Because the method is `internal` and takes its arguments by position, callers probably need no edits. I will still search for any named-argument calls such as `websocketsessionidg:` in the project, since those would stop compiling. There is nothing new to test. A build, plus any existing send tests still passing, is enough.